On the mini-test screen for Japanese (国語), the test cells for the all-perspectives and individual perspective codes come out empty or wrong. This happens when the tests record their scores under different perspective codes. Those cells should show the matching test result, e.g. lblKokugoTest6 reading 36 for T1's 18/50.

PickupKanten now just returns Calc for the requested KantenCd. The mini-test form asks with its own perspective numbering: -1 for all perspectives, and 1 to 6 for 関意態, 思判表, 技能, 言語, 漢字 and 言葉. Test data stores its perspectives under other codes, so Calc finds no matching perspective. ExistKanten is then false and the label shows nothing useful. I plan to keep the first Calc call. Only when ExistKanten is false and KantenCd is -1 or 1–6, I'll call Calc again with the mapped code, indexing the table with KantenCd + 1. That gives -1→C_全観点, 1→13, 2→12, 3→11, 4→11, 5→111, 6→112. Callers that already pass real test codes keep their current result, so I don't need to rewrite every caller's mapping.

Two edge cases matter. The mapped code for 0 is unused, and codes outside -1..6 must never index the table. The guard handles both. The test should check that lblKokugoTest6 reads "36", scaling T1's 18/50, while the neighbouring Kanten, Print, Test and Soukan labels keep their values. Other callers of PickupKanten probably need a look too.